When a read through the shared SQLite connection fails, for example because a table is missing or the SQL is bad, the exception escapes and leaves the connection open, and the command and adapter are never disposed. The material lookup has a further problem: a failed first load can leave the cache in a state where it is never loaded again, so later lookups silently see nothing. Whether a query succeeds or throws, the connection should end up closed and the query objects released. A failed material load should be retried on the next call instead of being cached.

Each reader here follows the same pattern. It opens the shared connection from GetDb() if it is not already open, builds an SQLiteCommand and an SQLiteDataAdapter, fills a DataSet, and closes the connection afterwards. The close is a plain statement after da.Fill, so when Fill throws it never runs. The comment on one reader says closing after the fill leaves the connection closed so the next reader's state check reopens it. That only holds on success. After an exception, the shared connection stays open, and the command and adapter are left for the finalizer.

The material cache is the more serious case. The Material hashtable is built once. I expect it is assigned before the query runs, because its summary says it stays empty for good if the database file is missing on first use. That same ordering means a Fill that throws leaves a non-null but empty or partial table behind, and every later call returns it as if it were loaded. An error like that should be temporary, not cached forever.

I'll declare the command and adapter with using declarations so they are disposed whichever way the method exits. I'll also put Fill in a try with the close in finally. I considered wrapping the whole method body, including the open, but the open stays guarded by the state check as it is now. Fill is the call that actually fails on bad SQL or a missing table. In the material loader I'll add a catch that resets Material to null and rethrows. Rethrowing keeps callers seeing the same exception they see today, and the null lets the existing "build if not built" path run again on the next call. The close that used to come after the loop that populates the hashtable moves into the finally, so the connection is already closed while the rows are copied. That is fine because the DataSet is disconnected.

Edge cases: the missing-file behaviour is a separate path and should stay as the summary describes, so I'll extend that comment rather than change it. The catch sets Material to null before the finally closes the connection, and neither step depends on the other. Anything that relied on the connection staying open after a failed read was relying on an accident. I should still check callers that hold a command across these readers.

A test should run a reader against a missing table, expect the exception, and then assert that GetDb().State is closed. For the material cache, it should make the first load fail, fix the database, and check that the next call returns the loaded entries instead of an empty table.